Calling the byte or char buffer readers with a null buffer throws today. It should instead return the field's total length, the way callers of GetBytes/GetChars-style APIs expect. Then they can size a buffer before reading the data.

Right now GetBuffer casts GetValue(i) to an array and computes the count as the smaller of the items left after fieldOffset and length. It then calls Array.Copy into the caller's buffer. When buffer is null, Array.Copy throws, and the comment says so. That breaks the usual pattern where a caller passes null first to learn the total length. I'll add an early return of buffer2.Length when buffer is null, before any arithmetic, and update the comment. The early return ignores fieldOffset, so it gives the full length rather than what remains. That matches the comment's wording, "the total length".

The getStream helper in the other file has the same shape, so it gets the same guard to keep the two consistent. The non-null path stays as it is. Tests should check two things. A null buffer returns the array's length whatever fieldOffset is. A 10-element array read with fieldOffset 8 and length 5 still copies and returns 2.